Several loop and local variables in the value-estimation code have names that mislead or say nothing. A creature's base value is called `emReais`, a boss's trophy value reuses that same name, purchase prices are iterated as `KG`, traders as `mp`, and item stands as `base_`. Anyone reading how essence values are derived from prices, creature drops, boss trophies and location offerings has to work out what each one means. I want these names to describe what they hold. This is a readability cleanup only, so every computed value, log reason and behaviour must stay exactly as it is.

The code works out an essence value for each item from several sources. It loops over `PrecoDeCompra` and calls `Subir` with the price times `essenciaPorMoeda`, then records the same figure in `Teto`. For creature drops it takes `porEstrela[0]`, scales it by `character.m_health` over `Plugin.DivisorVidaBase.Value`, and gives each drop line that amount times `percentual`, divided by its capped chance times `Media(drp)`. For bosses it splits `Chefes.Trofeu(chefe)` among the trophies and hands the `Plugin.MateriaisDoChefe.Value` percentage of it to the materials. `LerLocal` reads the traders and offering bowls of a location. Each bowl is matched to its item stands by name prefix and by `m_itemstandMaxRange`.

The arithmetic is fine. The names are the problem. `KG` reads like kilograms, but the loop walks purchase prices. `emReais` suggests a sum of money. In the creature loop it holds the creature's value, and in the boss method it holds the trophy value. Using one name for two different quantities makes them look like the same thing. `mp` gives no hint that it is a `Trader`. `base_` has a trailing underscore, probably only to get around the `base` keyword, and it hides that the value is an item stand. The other renames in this pass follow the same pattern, such as `bicho`/`nomeDoDono` and named constants in place of the bare event codes 1 and 2. That suggests a wider effort to make intent readable, and this file should match it.

I choose names from what each variable holds. The purchase entry becomes `compra`. The creature figure becomes `valorDaCriatura`. The boss figure becomes `valorDoTrofeu`, so the trophy split and the `deMateriais` share read as fractions of the trophy value. The trader becomes `vendedor`, which fits `LerVendedor` and the "Vendedores e oferendas" summary. The stand becomes `suporte`. I could add comments explaining the old names, but a comment that only glosses a bad name is worse than fixing the name. I keep the renames local and leave the structure as it is, so the change stays easy to review.

The risk in a rename is a collision. I need to check that `compra`, `valorDaCriatura`, `valorDoTrofeu`, `vendedor` and `suporte` do not shadow or clash with other locals, parameters or fields in their scopes. This matters most in the long method around the `PrecoDeCompra` loop and inside `LerLocal`, where the `oferenda` loop and its lambdas share the scope. `suporte` is used in the `FirstOrDefault` lambda's enclosing scope, and the lambda parameter there is `i`, so that should be fine. All three uses of `suporte`, in `m_supportedItems`, `gameObject.name` and `transform.position`, must change together.

The comment in the creature loop names the variable: "For example, emReais 100 with FatorDosDrops 50". It has to use the new name or it stops matching the code, though its numbers stay as they are. The reason strings passed to `Subir` ("custa … moedas", "troféu de …") do not mention the old names, so they stay unchanged.

No behaviour should change, so a test should show that nothing moved. It should check that the values `Subir` records and the `Teto` entries come out identical for a fixed set of prefabs, creatures and bosses. Creature drop values need checking with chance above and below 1, and trophy and material shares with several trophies. `LerLocal` must still pair the same stands with the same bowls. Comparing the derived values or their logged reasons before and after the rename would be a practical check.